Zombies have two behaviour problems. Dead zombies, and zombies parked back in the pool, keep playing their random groans on the voice timer, so the player hears corpses and off-screen pooled enemies. Also, a zombie that should give up the chase because the player is beyond its chase radius can still be handed a new destination in the same update and keep walking toward the player. Silent dead or pooled zombies and a clean stop to the chase are wanted.

The voice logic counts `delayVoice` down every frame. When it reaches zero it plays a random entry from `listVoices`. The only gates are tutorial versus level and `gameManager.isGameOver`, and nothing checks the zombie's own `state`. A zombie in `ZombieState.DIE` or `ZombieState.INACTIVE` therefore keeps groaning. My fix is to require that the state is neither of those before anything inside the voice branch runs. I'll wrap the existing tutorial/game-over expression in parentheses so the `&&`/`||` precedence stays as it is. A side effect is that the timer keeps counting down while the zombie is dead. When it comes back from the pool it may groan almost at once. That seems acceptable.

In the chase block, the distance check sets `state` to IDLE and calls `nav.ResetPath()`. The very next `if` is independent of it, though. The player is out of chase range, which also puts them outside `radiusAttack`, presumably the smaller radius. So that second branch runs, sets the run/walk animation, and probably sets a destination again, which undoes the reset. The existing comment even admits this.

I could add an early `return` instead. Turning the second check into an `else if` keeps everything after the block running and makes the two outcomes exclusive. A test should check that a zombie past `radiusChasing` ends up idle with no path, and that a dead zombie never plays a voice.